Receipts generated for a sales invoice from its payment method's terms come out with the wrong amounts. TantxCent on a term holds a fraction of the total (1 means the whole amount), but receipt generation treats it as a percentage. Every term except the last gets a hundredth of what it should, and the last receipt absorbs the rest. Each term's receipt should carry its proper share of the invoice total.

The method that builds receipts from the payment method's terms computes each non-final receipt as document.Import times TantxCent divided by 100, rounded to two decimals. The last receipt takes whatever is left in pendent. TantxCent is stored as a fraction of the total, so dividing by 100 shrinks every non-final receipt a hundredfold and pushes almost the whole total onto the last one. The sum still matches, which probably hid the bug. The fix is to drop the division and multiply the total by TantxCent directly. The summary comment should also describe the column as a share, with 1 meaning all. I am keeping the rest as it is: the last-term remainder, the rounding, and the single receipt for a method without terms.

Other code that reads TantxCent as a percentage still needs a look, such as term editing or validation that expects values summing to 100. A test should cover a method with two 0.5 terms on an odd-cent total. Each receipt should be half the total, the last one should absorb the rounding cent, and the due dates should follow the days in Dies.